DMLCommand.Execute accepts only a finished SQL string. Callers therefore splice values straight into the text and escape quotes by hand, and a value containing an apostrophe can break the statement. Callers need to pass values separately, referenced in the text as @p0, @p1, and so on.

Right now Execute(string text) checks CanExecuteCommand, builds a DMLCommand from the text, runs BeforeServer, sends it through DataPortal.Execute and then runs AfterServer. Only Text reaches the server. That is why the FSS docflow code interpolates docId and TransportId into the string and hand-escapes only some of them. I could add a quoting helper for callers, but every call site would still have to remember to use it. Binding real parameters removes that burden.

I'll register an object[] Args property next to TextProperty so it travels through the data portal with the command, and load it in Execute. Using a params array means existing calls with only text still compile and get an empty array. The PgSql and SqlServer factories then bind p0… with AddWithValue, mapping null elements to DBNull and guarding against a null array. I still need to check that values like Guid serialize through the portal. Tests should cover an apostrophe in a value round-tripping unchanged, a null argument stored as NULL, and a text-only call behaving as before.